The agent's uploading code still depends on the repository library's DAL namespace for shared types like the event id, even though those types now live in the shared local DAL. It should build against the shared definitions alone, without ambiguous type references.

This uploading file imports TalreRix.RepositoryBLL.DAL next to TalreRix.SharedLocalBLL.DAL. The shared local types, including several enums such as DatabaseState, RecoveryModelType and ErrorLinkType, are being defined in TalreRix.SharedLocalBLL.DAL. So I can drop the repository DAL import here, as I am doing in the ContinuousRestore and BackupDB files. Once it is gone, EventId should come from the shared DAL. Another of the remaining imports, perhaps AgentBLL.EventLogs or UmsForAgent, probably also exposes an EventId, so the bare name would be ambiguous or bind to the wrong type.

I could fully qualify every EventId use in the file, but a single using alias to TalreRix.SharedLocalBLL.DAL.EventId is smaller and keeps the call sites as they are. The AgentBLL root file does the same thing for SqlServerInfo. I still need to check whether anything else in this file used the repository DAL namespace. The build is the real test: the file has to compile, and event log writes have to keep their ids.